The test names in the tool pane tests carry a "JobN_" prefix, for example Job6_TextsFollowTheLanguage through Job11_TheAjaxPartUpdatesByAnAsynchronousPostback. The class summary also says "Jobs 6 to 11". The form tests do the same with Job1 to Job5. Those numbers refer to an outside work breakdown that tells a reader of the suite nothing. They also go stale as soon as tests are added, split or moved between classes. The tests should be named only for the behaviour they check, and the summaries should describe what the class covers without the job numbering.

In the tool pane test class, every test method starts with a job number: Job6_TextsFollowTheLanguage, Job7_SettingsToolPart, Job8_CustomLabelsToolPart, Job9_SkinToolPartListsAndStoresSkins, Job10_CopyrightToolPart and Job11_TheAjaxPartUpdatesByAnAsynchronousPostback. The XML summary opens with "Jobs 6 to 11:". The sibling form test class does the same, with "Jobs 1 to 5" and Job1_ through Job5_. Job3 is even used twice there, for ChangesThePasswordInTheDirectory and ReportsEachFailure. That shows the prefix is a grouping label, not an identifier. It adds noise to test runner output and ties the suite to a numbering that has no meaning inside the code.

The fix is a rename. Each method keeps the descriptive part of its name and drops the "JobN_" prefix, and each summary keeps its description of what is covered. I thought about swapping the prefixes for xUnit traits or a category attribute to keep the grouping. But the two test classes already split the work, form behaviour in one and tool pane and AJAX in the other, so another layer of grouping adds nothing. I am leaving the bodies, the InlineData pages and the Theory/Fact attributes alone. Only identifiers and doc comments change, so behaviour should stay the same.

I need to check that the stripped names stay unique within each class. In the form tests, the two Job3 methods become ChangesThePasswordInTheDirectory and ReportsEachFailure, which do not collide. In this class all six names are already distinct. I also need to look for anything that refers to the old names: CI filters, scripts passing "--filter" with a Job prefix, or documentation that lists the jobs. I can't rule that out from these classes, so I'll search the repository before finishing.

No new test is needed, because the renamed tests are the check. After the rename, the runner should discover the same number of test cases as before, each theory running for both ChangePassword.aspx and ChangePasswordAjax.aspx, and the fact running once. Every case should pass just as it did under its old name.